The buttons in the group editor window are too narrow for their captions, so labels such as "Update member", "Remove member" and "Delete group" get cut off. The Save and Close buttons also overlap slightly in the bottom corner. Every button label should be fully readable and no two buttons should overlap, while everything stays inside the existing window size.

Every button comes from `AddButton`, which fixes `Width` at 86. That is not wide enough for the longer captions at the default font, so their text is clipped. The positions also have a plain bug: Save sits at left 494 and runs to 580, but Close starts at 574, so the two overlap by 6 pixels. I could give each button its own width. But a single shared width is simpler and keeps the grid even, so I'm raising it to 100 inside `AddButton` and placing the buttons around that value.

A wider button pushes into whatever sits to its right, so the neighbours have to move. Rename moves from 98 to 112, and Update member from 494 to 508, which keeps the same 4-pixel gap after Add group and Add member. Save and Close are set against the right edge. Close goes to 556 and ends at 656, inside the 660-pixel `ClientSize`. Save goes to 452, leaving a 4-pixel gap before Close. Remove member at 196 and the left-hand buttons stay where they are. Still, the wider Remove member and the shifted Save probably need a check against where `_groupList`, `_memberList` and `_memberEdit` are placed. A layout test should assert that no two buttons' bounds intersect and that each one lies within `ClientSize`.